The fever gauge's animation state is stored as a bare integer, and the code that advances and draws it compares and assigns literal 0, 1 and 2 in several places. Those numbers stand for three phases: the gauge sliding in, the gauge filling up, and the gauge sliding out. A reader has to work that out from context, and it is easy to write the wrong number when editing. I'd like these phases to have readable names wherever the state is set or checked. The gauge should look and behave exactly as it does today.

Today `feverGaugeStep_` is an int that the constructor sets to 0. The restart logic also sets it back to 0 whenever `feverGaugeFrame_` is -1. In the update routine, step 0 advances `feverGaugeFrame_` until it passes `FEVER_GAUGE_SLIDE_FRAME_LENGTH`, then resets the frame and moves to step 1. Step 1 calls `feverGauge_.Update()`, and when that returns true it moves to step 2 and fires `ExecEvent(95, …)` if the gauge is full. Step 2 advances the frame again for the slide-out.

The drawing code mirrors this. It eases `dx` from 0 to -58 in step 0, holds -58 in step 1, and eases from -58 back to 0 in step 2. Nothing is broken. The cost is that the meaning of each number lives only in the comments and in the reader's head.

I'll introduce three named constants for the phases, next to the existing `FEVER_GAUGE_*` constants, with values 0, 1 and 2. Keeping those exact values matters: the field stays an int, and any path that still holds a raw value will line up with the named ones. Then I'll swap every literal assignment and comparison of `feverGaugeStep_` for the matching name. That covers the constructor, the restart path, the three branches of the update routine and the three branches of the drawing code.

An enum would give stronger typing, but it means changing the field's type. Any other code that reads or stores `feverGaugeStep_` would need checking. Named int constants give the readability with no risk to the field's type, and they match how the surrounding constants are already written.

One thing not to confuse: the -1 sentinel belongs to `feverGaugeFrame_`, not to the step, so those checks stay as they are. I'm also leaving the other magic values in these blocks untouched. That includes the event id 95, the -58 offset and the easing strengths 80 and -80. Naming them is a separate cleanup, and mixing it in would blur this purely mechanical one. The tail of step 2, after the slide-out finishes, keeps its existing handling. I should still grep the file for any other place that writes or compares `feverGaugeStep_` with a literal, so no raw number is left to drift from the named phases.

Since the change is meant to be behaviour-neutral, a test should pin the existing sequence. Starting from a fresh object, driving updates should show the step going slide-in, then fill, then slide-out. The first transition should happen on the update where `feverGaugeFrame_` first exceeds `FEVER_GAUGE_SLIDE_FRAME_LENGTH`. The full-gauge event should fire exactly once, on the `Update()` that completes. The computed `dx` should match the old values at each phase. A restart while the frame is -1 should begin again at slide-in.